Saving an edited grid through the automatic update loses changes when rows are added before existing ones. If a new row goes at the top, so the existing rows shift down, an edit to a row past the old list's length is not written. That row should be matched to its stored record and saved like any other edit. Batched transactions also need a way to run their queued statements in reverse order, for cases where a later statement has to run first. The database tests must also allow for the M_MENU table now starting with one seeded row.

Inside the automatic update routine, the loop over the new rows compares each row with its old version only when the status is not Delete, an old list exists, and `old_row.Count > r`. That last bound ties the new row to an old one by position. The lookup that follows seems to match on the key column, though that still needs a look. Suppose one row is inserted at index 0 and the last existing row is edited. The edited row now sits at an index at or past the old list's count. The comparison is skipped, and its edit never becomes an UPDATE. For the current test data that means two saved settings plus one inserted ahead of them: the third row's new TABLE_NAME is dropped.

The fix I plan is to remove the positional bound and keep the status and null checks. I am not re-indexing or aligning the two lists, because the old item is already looked up by key. The count guard only stops rows from reaching that lookup. A row with no key yet, such as the one I insert with ID 0, should probably find no old item and be handled as an insert. I still need to confirm the key lookup copes with a missing match without throwing. The test pins this down. It copies the current settings, inserts "D" at the front, changes the row at index 2 to "LAST", saves with Edit, and expects exactly A:CHANGED, C:LAST and D:T.

For batches, `End` joins the queued SQL and runs it in one transaction. I want to add an option that reverses the order of the statements before they run. Splitting on newlines and reversing is the simplest approach. It depends on each queued statement sitting on its own line, which is probably how AddSql builds the buffer, but I should check that. If a statement spans several lines, the reversal would break it apart. The test queues an insert of "Parts" and then a delete of all rows, calls `End(true)`, expects an empty error string, and expects "Parts" to be the only name left. That only works if the delete runs first.

Most of this file's edits come from the seeding. M_MENU now seems to start with one row named "Example" at ID 1, which probably comes from the shared fixture. Every count goes up by one. Looked-up IDs shift: "Stock" is now at ID 3, "x" at ID 2, and IDENT_CURRENT is 2. The new-ID and max-number expectations move to 5 and 7, 4 and 3. Name lists now begin with "Example". The rollback test expects 3 rows to survive the failed batch.

On the SQL page, the unqualified UPDATE would now touch both rows and report 2 instead of 1. So I limit it to ID 2, where the inserted "Sales" row lands. I leave the update's expected message at one row and change SELECT * to expect two rows. The unfiltered scalar read of "x" also needs `WHERE ID = 2`, so it doesn't return the seed row.

Other files need matching changes in the same pass. The grid's column-setup save and reset do not await their database calls, and the reload after saving goes through ColumnsChanges. I will await both calls and reload through GetColumnSettings, so the settings are written before they are read back. PDF export should switch the grid to drawing every row while it collects the table data, close the menu, and restore paging after the download. Its test checks that all 12 rows render during export and only 2 afterwards.